Several spots in the code carry casts that do nothing: a method group cast to Func<Exception>, a null options argument cast to JsonSerializerOptions?, unchecked casts on constants that already fit, and casts to DbCommand or string on values that already have that type. They add noise, and the cleanup should change no behavior.

In NodeRelayTransportProtocol.Read, NodeJson.CheckDuplicates receives Fault wrapped in a cast to Func<Exception>. That cast probably once picked between overloads. Fault has an optional string reason and is also called with no arguments elsewhere, so the bare method group could look ambiguous. I still need to check that the parameter type of CheckDuplicates lets the compiler convert Fault without the cast. If there is only one applicable target, the cast is noise and the call binds the same way without it. The rest of Read is untouched: the ControlBodyLimit check, MaxDepth 32, deserializing with NodeJson.Options, a null result becoming a fault, and JsonException mapping to Fault.

The same kind of cleanup applies to the other files: the (DbCommand) casts and the now unused System.Data.Common using in NodeRecovery, a cast null options argument, unchecked casts on constants that fit their type, and a cast on an Accept-Language value. A clean build settles overload binding. Existing tests on duplicate property names and oversized bodies should still return the same fault.